Horizontal wrap-content lists bind the wrong data once they scroll: items are laid out with positive x offsets, but the index is read back from position the way vertical rows are. Horizontal lists should show the right entries as they scroll, just like vertical ones.

When the loop over children runs with `i < count`, it places each item and refreshes its data. Vertical rows go to `-i * itemSize` on y, and the comment says `UpdateItem` reads that position back as `datas[i]`. Horizontal items go to `+i * itemSize` on x instead. So the read-back probably yields the wrong index, and horizontal lists show mismatched rows after scrolling. I could flip the sign inside `UpdateItem` for the horizontal case. But making the horizontal layout mirror the vertical one, at `-i * itemSize` on x, keeps both axes on one convention and leaves the read-back path alone. I still need to confirm that `UpdateItem` treats x the same way it treats y.

The test should reuse the existing panel and switch `UIScrollView.movement` to Horizontal. It also resets `clipOffset` to zero, because the vertical part of the test leaves it changed. It builds a fresh "Across" parent holding one cloned item and destroys the old grid, so that only the new wrap content can write `Rows.last`. Then it adds `UtilWrapContent`, feeds it eight strings "h0" to "h7", and moves `clipOffset` to (-300, 0). After a frame, `Rows.last` must be "h5". The frame waits between steps give the component time to start and update.